The sales order query form's designer code sets properties on the grid tool buttons, the MagicQuery query controls and the date-range pickers using names those controls no longer expose. Examples are DataGridView, IsShowMenu, PrintTitle, BeginDate and ShowTime. Because of this the form doesn't compile against the current shared control library. I want the designer initialisation for the 销售单 and 销售明细 tool buttons, both query controls and both date pickers brought in line with the library's current property names. Layout, text and behaviour should stay as they are, so the form loads and its export/print menus keep working.

In InitializeComponent, each grid tool button is currently bound with DataGridView and given DropDownMenu = null, IsShowMenu = true, MenuDirection, PrintTitle, TitleText and ViewName. The two MagicQuery controls get DataGridView and IsAutoQuery = false. The two date-range controls get BeginDate, EndDate, DefaultDate and ShowTime = false. The code-behind for this form is already moving to the newer API. It calls dgvToolButton_销售明细.Read_RegSetting(), Query_*.refresh_Dgv所有列() and dtp_日期1._BeginDate/_EndDate. So the designer half is the piece still written against the old surface, and that mismatch is what breaks the form.

For the tool buttons, the grid binding becomes dgv_Using and the menu direction becomes menuLocation, still ToolStripDropDownDirection.Default. The print title maps to ExcelCaption and the header text to TheHeaderText, all left as empty strings like today. IsShowMenu = true has a clear equivalent in isToExcelAndPrint = true, which keeps the export/print menu turned on. DropDownMenu = null and ViewName = "" have no counterpart on the current control. I drop them instead of inventing one, since null and an empty string are probably the defaults anyway. That is an inference and worth a quick check in the control's source. Another form being updated alongside also sets TheEndText. Here I don't add it, because this form never had a remark or footer value to carry over.

For the MagicQuery controls, DataGridView becomes dgv_Using. IsAutoQuery = false has no setter on the current type, so it goes. The open question is whether the current control runs a query automatically on its own. If it does, 销售单 and 销售明细 could fire MagicQuery查询事件 at load before myInit sets the date range. I need to look at the control's default before I can call this behaviour-neutral. The event wiring to Query_销售明细_MagicQuery查询事件 stays as it is.

For the date pickers, BeginDate, EndDate and DefaultDate map to _BeginDate, _EndDate and _CurrentDate, each still set to new DateTime(0L). myInit overwrites the begin and end dates from Parameters.Biz_Common.CurrentDate() at runtime, so the zero begin and end values only matter for the designer. ShowTime = false has no replacement and is removed. I still need to check that the current control shows date only by default. If it doesn't, the date filter strings in getPiaoCond could show or carry times, so this is worth checking in the control.

I'd rather rename in place than wrap the new controls in adapter properties with the old names. The rest of the project is clearly moving to the current names, and mixing aliases would leave two APIs in play. I keep everything else the same: locations, sizes, tab indexes, anchors, Text = "工具", fonts and BackColor. Other query forms, including the one with dgvToolButton2 and dtp_资金流动表, need the same mapping. Any remaining callers of Init() or the D1/D2 properties will need updating too.

To test, the form should compile and open. Both tool buttons should show their menu in the default direction and export/print the grid each is bound to. Each query control should filter its own grid. Neither query should run before the date range is set. After load, the date pickers should show one month back to today with no time part.